The converters that produce C:\Galnovo\Download\invoice.csv do not reliably release the file they write. When a conversion fails partway, or a path is taken that never closes the writer, the CSV can be left with unflushed rows or still locked. Then the next import or conversion cannot read or overwrite it. Every path that writes invoice.csv should leave a complete file that is released as soon as the work finishes, including when an error occurs.

In each of these converter branches I open a FileStream on C:\Galnovo\Download\invoice.csv with FileMode.Create and wrap it in a StreamWriter named a1. I then write the 24-column header and the rows. Nothing ties the writer's lifetime to the block. Whether each branch ends with an explicit a1.Close() still needs a look, and any such call is skipped if an exception is thrown first. A StreamWriter buffers its output, so rows can stay unflushed and the FileStream can hold the handle until the garbage collector gets to it. The next run's FileMode.Create on the same path can then fail, and a reader may see a truncated file.

I want the writer disposed deterministically, so I make a1 a using declaration. When the enclosing block exits, normally or through an exception, disposal flushes the writer and closes fs1 under it. Nesting each branch's body in a using block would do the same but adds indentation. The declaration form needs C# 8 or later, so I have to confirm the project's language version. Any existing explicit Close stays harmless, because disposing twice is allowed. One thing to check is whether any branch reopens invoice.csv later in the same block. The file now stays open until the block ends, not until an earlier Close.

The other converter file has the same pattern for its sWrite and sWrites writers, and its objSR1 reader is likewise never disposed, so they get the same treatment. A test should run each converter and then confirm that invoice.csv has all its rows and can be reopened for writing at once. It should also force an exception mid-write and check that the file is not left locked.